The local PDF signer does not line up with the shared utility types it builds on. Its policy checks, return codes and action results use names that no longer match those types, so it needs to agree with the shared vocabulary and with the caller code that reads its results. Three behaviours are also wrong. The signature image is drawn with negative dimensions. A document whose signature slots are all used is not refused. The hash handed to the remote signer wraps its digest algorithm without NULL parameters. Signed output should have a correctly sized image, stop at the last slot, and carry a standard DigestInfo.

The signer talks to several shared types in ValroTo.Utils: the signature policy, the API return codes, the action results and the PDF signature parameters. These are being settled on one naming scheme. SignaturePolicy treats a policy id as a sum of feature bits, so PADES_LT_LEVEL (13) is DIGITAL_SIGNATURE | EMBED_CRL | EMBED_TIMESTAMP. In ApplyPolicy I therefore check EMBED_CHAIN before setting WholeChain, EMBED_TIMESTAMP before hooking the timestamp handler, and EMBED_CRL before hooking the CRL handler. The comparisons against API_RETURN_CODE.OK become SUCCESS, both for the config fetch and for the reply from RemoteHashSigner.Sign. IsFeatureOn is a plain bitwise AND, so each check only has to name the right bit.

When the config fetch fails, the current code reports the generic RESPONSE_NOT_OK. I want the caller to see SIGNATURE_CONFIG_FAILURE instead, since the caller copies the numeric ACTION_RESULT into innercode and its name into the message. The caching itself does not change: the config is still cached for 600 seconds, and a failed fetch still leaves the old cache in place.

Three fixes travel with the renaming, because each one produces bad output today. First, the appearance stream calls DrawImage with -Width and -Height, which leaves the scaling or flipping up to the library. Passing the appearance's positive width and height makes the image simply fill the widget box. I thought about keeping the negative sizes and adding a transform, but nothing needs the image flipped. The box size comes from the caller's LLX and LLY values, and PDFSignatureParams documents those as width and height. The caller currently passes imageHeight into LLX and imageWidth into LLY, so it has to swap them, or a positive-size draw still lands in a transposed box.

Second, slots run from sig-0 to sig-(MaxSigCount-1). The current guard rejects nextSlot only when it is greater than GetMaxSigCount(). A value exactly equal to the maximum gets through, and the code then looks up a "sig-N" field that may not exist. Changing the comparison to >= makes a full document fail with the existing "Document is allready fully signed" exception, before any field lookup. A negative nextSlot is still rejected.

Third, CreateDigestInfo builds the AlgorithmIdentifier with null parameters, so the parameters field is left out of the encoding. DigestInfo for SHA-256 conventionally carries an explicit NULL there. A verifier that compares the decoded DigestInfo byte for byte probably rejects the absent form. Using DerNull.Instance gives the usual encoding, and the hash bytes inside stay the same 32 bytes for SHA-256.

The callers need matching edits. They check ACTION_RESULT.SUCCESS in place of ACTION_OK and report FILE_SIGNATURE_FAILD, GENERAL_ERROR and INVALID_TOKEN in place of the old codes. The file-signing path also checks SUCCESS. Any remaining references to the old enum members in other modules still need a search.

Tests should pin down these points. A SHA-256 DigestInfo includes a NULL in its algorithm identifier. A document with nextSlot equal to MaxSigCount throws, while MaxSigCount-1 is accepted. PADES_LT_LEVEL turns on the CRL and timestamp hooks but not the whole-chain option. A failed config fetch returns SIGNATURE_CONFIG_FAILURE. The caller puts the image width into LLX and the height into LLY.